Product sync paging in the Obdador service never stops when the platform refuses products. Those products stay pending, so every call reports another page and the caller loops. Paging should end once a call updates nothing.

Right now the sync sets ExisteProximaPagina from produtosPendentes.Count > 0, right after it fills QuantidadeRegistros. Any product the platform refuses, such as one with an invalid NCM, is never marked as sent. It is read again on the next call, so the flag stays true and the caller keeps asking for pages. I can't just lower the threshold on the pending count, because refused items are still counted there. The count that shows real progress is TotalAtualizados. So after the results are processed, including the "Nenhum produto pendente para envio" branch, I set ExisteProximaPagina to TotalAtualizados > 0.

A page with zero pending still ends paging. A partially updated page keeps paging, and any leftovers end it on the next call. The CommercePlus sync has the same count-based flag in both of its methods and needs the same fix. The test should call SincronizarProdutos with only a refused product pending. It should expect QuantidadeRegistros 1, TotalAtualizados 0 and ExisteProximaPagina false, and the flag should still be false on a repeat call.